The reply control still refers to the old exception and permission names: BoardExceptionType.IsLock, BoardExceptionType.EmptyField and Permission.LockTopic. Other controls now use a shorter, consistent set of names. This control should match, so the shared enums stay coherent across the board controls.

Today, when a board is locked and the user is neither administrator, super moderator nor a moderator of that board, this code throws BoardExceptionType.IsLock. Empty content throws EmptyField. When the topic's author is the current user, it checks Permission.LockTopic. The other controls are moving to names like Lock, EmptyContent and Lock on Permission, replacing LockTopic, LockUnlockTopic, ErrorInContent and similar. So this file probably stops compiling, or sends the wrong message, once the old members go away. The fix is to point each reference at the matching new member. I keep the conditions and control flow as they are, so the lock, read-only and empty-content checks behave the same.

EmptyContent matches what the post editor now throws for empty content. The lock-topic check merges into the single Permission.Lock that the manage control uses. That means the self-lock check now shares one permission with moderator lock and unlock, which is worth confirming. Other files that still use the old enum members need a look. A test should pin down which exception type is thrown for a locked board and for empty content.